The shared `BusinessStatus` enum now uses a consolidated set of member names. This org-sync code still compares results against `BusinessStatus.Critical`, so it no longer lines up with the enum and probably fails to build. It needs to use the current name for the hard-failure status.

The early-exit behaviour must stay exactly as it is. When an accessor call (org history find or lock, org search, create, modify, change code, erase) reports that failure, its error code and message should still be handed back to the caller. Other statuses should keep flowing through as they do today.

Every accessor call in this file is followed by the same guard. The code calls `orgHistoryAccessor.Find()`, `Lock(...)`, `JPOrgAccessor.FindByCondition`, `Create`, `Modify`, `ChangeCode` or `Erase`. It then checks whether the returned `Status` equals `BusinessStatus.Critical`. If it does, it copies `ErrorCode` and `ErrorMessage` onto the outgoing result with `SetErrorInfo` and returns early.

The locking path differs slightly. A failed `Lock` returns `lockResult` as is. Later failures in that path, from the history find and the org search, write their error info onto `lockResult` instead of a fresh target.

The enum's members have been renamed across the codebase. Other call sites are moving to a smaller vocabulary: `ERR` and `Fail` become `Error`, and `Ok` and `Normal` become `Success`. `Critical` is one of the old spellings, so this file has to follow. The question is which new member corresponds to it. I read `Critical` as the "something blew up" status rather than an ordinary business error, and `BusinessStatus.Exception` is the natural counterpart. I still need to open the enum definition and confirm that `Exception` exists and carries the meaning `Critical` had. Mapping it to `Error` would be a guess and could change which failures short-circuit here.

Some sibling files use `!= Success` checks, so I could rewrite these guards the same way. I'm not doing that. It would widen the condition: any `Error` or warning-type status from these accessors would start aborting the flow, which it does not do today. Whether that is desirable is a separate decision. The job here is a rename that keeps semantics, so every guard stays an equality test against the single renamed member.

One edge case carries over unchanged. Because the guards test equality with one status, a result with some other non-success status still falls through to the code after the guard. That is how the code already behaves, and I'm keeping it as it is. The locking path is the most delicate part. The early return there hands back the lock result itself. If `Lock` yields a non-`Exception` failure, execution proceeds into the find and search, just as before.

Beyond this file, I should search the rest of the project for any remaining `BusinessStatus.Critical` references, or other retired names such as `ERR`, `Fail`, `Ok` and `Normal`. Any leftover blocks the build just the same, and not every affected file may have been touched yet. I also want to check whether any code switches over `BusinessStatus` or serializes it by name. A renamed member could silently change behaviour in such code instead of failing to compile.

A test should pin down the contract of each guarded call. Stub an accessor to return `Status = Exception` with a known error code and message, and assert that the method returns immediately with those values copied onto the result. For the locking path, also assert that a lock failure returns the lock result unchanged. A second case should return a success status and confirm the method continues to the next step. That keeps the change a pure rename and guards against a future remap to the wrong member.